The Reports screen needs its tests to guard two behaviours.

First, each tab's Run Report button, and the purchase-order button, must sit inside its own tab page, where the mouse can reach it.

Second, after a report is printed from its preview's Print button, the job must reach the printer. The next preview must show the report run since, not the earlier one, and Close Preview must hand the Reports screen back.

Report pages begin with the company logo, so the tests must run with a logo configured, as a real till would.

The test constructor installs the till and fills `settings`, departments and suppliers, but it never sets `logo_path`. Report pages start with the logo, so without one the tests would render a page unlike a real till's. I'll have the constructor save a small 40×40 PNG into `folder.Dir` and point `logo_path` at it with its own UPDATE, ahead of the existing settings line. A generated bitmap avoids shipping an image file with the tests.

For button placement, I only need a geometric check rather than simulating clicks. For each of `btn_till`, `btn_reorder`, `btn_po`, `btn_stats`, `btn_stock_list`, `btn_account_balance` and `btn_run_dept`, I assert that the parent's `ClientRectangle` contains the button's `Bounds`. The failure message should carry the name and bounds so a misplaced button is easy to find.

The preview test is the harder one.
- I take `start` a second before now, which probably allows for file timestamp granularity.
- I switch to the department tab, widen `dept_to` to the end of the day, run it, and open the preview through `PreviewPages` with the print flag set. That way the Print button is pressed.
- The print dialog is answered by the `PrintDialogOK` handler on `Application.Idle`, since Mono's dialog asks for a page range first.
- Once the page is taken, I must remove that handler. Otherwise it would answer dialogs in the later part of the test.
- I also need to reset `preview.print_now` so the second preview doesn't print again.
- `NewPdf(start)` then checks that a print output appeared after `start`. That is how "the job reached the printer" gets pinned down, probably through a PDF printer in the test setup.

Next I run the till sales report from tab 0 and open a plain preview. Both reports are a single page, so page counts can't tell them apart. Instead I encode each preview page image as PNG and compare the base64 strings. If the preview kept showing the department report, the two strings would match. Getting a second preview at all also shows that closing the first one handed the screen back.

Both helpers come from the shared test host; I still need to confirm `PreviewPages` takes the extra print argument.